TextEncoding's base64 helpers still go through the separate Base64Codec class. That is an extra dependency for something the standard library already does. Encoding and decoding should rely on the platform's built-in base64 support, with the same UTF-8 round-trip behaviour callers get today.

Right now EncodeBase64 turns the string into UTF-8 bytes and passes them to Base64Codec.Encode. DecodeBase64 does the reverse with Base64Codec.Decode and then UTF-8 decodes the result. Base64Codec is probably a hand-rolled helper. Keeping it means maintaining our own encoder when Convert.ToBase64String and Convert.FromBase64String already exist. So I'll call those directly and fold the throwaway locals into direct returns. I'm not adding a wrapper or an options layer, because the methods are just thin conveniences.

The edge cases are about decoding. Convert.FromBase64String throws FormatException on malformed input or bad padding. Base64Codec may have tolerated or rejected such input differently, so I need to check its behaviour and any callers that depend on it. I also need to find other users of Base64Codec and decide whether the class can be deleted. Tests should cover round-tripping non-ASCII text, the empty string, a known encoding value, and that invalid input throws.